The `settings` and `profile` jobs write straight into the settings and save handlers and skip the menus a player uses. They accept values no menu control allows, such as a master volume of 7, and they apply the earlier pairs of a command before a later bad pair fails. `profile 6` is clamped without any message.

Both jobs should act the way a player does: move the settings menu's sliders and dropdowns, and click the main menu's profile arrows and type in its name field. Every value should be checked against the control first, so that a bad value changes nothing. That way the jobs test the real paths the game uses.

Today `settingsJob` loops over name/value pairs and assigns `SettingsHandler` fields directly. Volumes go through `float.Parse` with no range check and are followed by `AudioHandler.changeVolumes()`. Language uses `Enum.Parse`, then `setNewLanguage` and a jump to the main menu. Tooltips become true only for "1". There is also a "profile" key that sets `save_number`. `profileJob` also sets `SettingsHandler.save_number`, prints a clamped profile number, and writes `MetaData.file_name` and saves the metadata for a name. None of this goes through `SettingsMenu` or `SaveProfileSelection`. So a job run says nothing about whether the menus' own methods work, and it accepts inputs a player could never produce.

The cause is that the jobs copy what the menu methods do instead of driving them. I want a helper that makes the `SettingsMenu` and wires its controls as the scene would, with the job moving to the main menu first. The four volume sliders get `setMasterVolume` and the other volume setters. The language dropdown is filled from the `LanguageSettings` values that are zero or above, in enum order, and wired to `setLanguage`. The tooltips dropdown gets Off/On and `setShowTooltips`. Then I open the menu. I could keep the direct writes and just add range checks, but that still skips the menu's own handling, and the menu is what I want to exercise. The new language test expects French to be recorded while English stays in use, and that behaviour is probably settled in the menu path rather than in my copy of it.

Checking comes before anything changes. I'll turn each pair into a closure that does the validation when it is built. A slider value must parse as an invariant-culture float and lie within the slider's `minValue`/`maxValue`. A language must match a dropdown option, ignoring case. Tooltips must be an in-range option index. Only after every pair builds do I run the closures. So `master 0.2 language klingon` throws before master moves. The "profile" key is dropped from `settings`, because `profile` owns that.

A confirmed language change restarts the game at the main menu, so the menu I validated against may be gone. Each closure therefore looks up an existing `SettingsMenu` and reopens one if needed. After setting the dropdown it settles the scene, and if the confirmation menu is open it calls `comfirm`, the menu's own spelling. I also drop the explicit `changeVolumes` call, since the slider listeners now do that work.

For `profile` I check every argument up front. A number must be from 1 to `SaveHandler.max_save_files`, and "name" must have a value after it; otherwise I throw before touching the scene. I then make `SaveProfileSelection`, hook its name field to `onNameChange`, and step toward each target by calling `changeProfile` in the arrow's direction until `profile_number` matches. If the arrow button isn't interactable, I refuse. A name is typed into the field and then `onEndEdit` runs. After each step I print the current profile number and name.

The tests should pin down several things. A menu-set music volume must be read back by a new process. A rejected command, whether it fails on an unknown language or on an out-of-range volume, must leave `master_volume` unchanged. French must be stored as the setting while English stays the language in use, both now and at the next boot. `profile 2 6` must throw and leave `save_file_number` at 0, which shows that validation really comes before the first arrow click. The existing test for switching profiles and renaming them should keep passing through the new path.